A background loop walks the video list to fill in durations while the user can add, remove or clear videos from the UI at the same time. The loop only checks the list's size before reading an entry, so a removal or clear happening between the check and the read can make it fail or read an inconsistent list. Adding videos concurrently can likewise corrupt the list. Reading and changing the video list should be coordinated so the background pass and UI edits never step on each other.

Right now the background loop takes videolist.Count once per pass, then for each index checks videolist.Count > i and reads videolist[i]. The comment already admits the UI thread can remove items meanwhile, but the check and the read are two separate operations with nothing tying them together. A Remove or Clear on the UI thread can land between them, so the index read can go out of range. Separately, the UI calls Add, Remove and Clear on the same list with no coordination at all, and a concurrent Add while the other thread reads can leave the list's internal state inconsistent.

I'll lock on videolist itself and make the bounds check plus the indexed read a single locked step, copying the entry into a local item (null if the index is gone), then do the rest of the work on item outside the lock so the slow duration work doesn't hold up the UI. Every mutation site — both Add calls in the import paths, the Remove in the delete-selected loop, and Clear — takes the same lock. I'm keeping the per-pass count and per-index approach rather than snapshotting the whole list; after a removal shifts indexes an item may be skipped in a pass, which the outer while(true) loop tolerates since it keeps making passes.

Anything else that mutates videolist, or iterates it off the UI thread, probably needs the same lock; I still need to look through the rest of the file for that. A test should hammer remove/clear on one thread while the scan runs on another and confirm no exception.